When a bulk write of values into the selected grid cells fails partway, for example because SetValue or a row Update throws, the grid's cell-change blocking and after-update handling are left in their suppressed state. From then on the grid stops reacting to user edits normally. The grid should always recover once the bulk write ends, whether or not it succeeded.

Today the code clears m_bRaiseEvent_ultraGridAfterCellUpdate and sets m_bBlockEvent_ultraGrid_CellChange before it loops backward over listCells. Each cell gets the joined string from mapListBySelectedCells[n] and then Row.Update() runs on it. The two flags are put back only after the loop ends normally. If SetValue or Update throws, which can plausibly happen when a row fails validation or the data source rejects the write, control goes to the outer catch (Exception) and the reset is skipped. The grid then probably goes on ignoring CellChange and AfterCellUpdate until something else resets the flags. I should check whether anything does.

I'll wrap the loop in try/finally and restore both flags in the finally block. I'm not resetting them inside the existing catch, because that would leave the reset a long way from where the flags are set. It would also miss any exit path that doesn't pass through that catch. The loop itself and the per-row commit behavior stay as they are. Rows written before a failure remain committed, and that is acceptable. A test should make a write throw midway and then check that both flags are back to normal and that a later user cell edit fires the usual handlers.